The organization level selector overwrites the stored level on every postback, even a Save click or another control's postback that merely carries the list's current value. Only a level the user actually picks in the list should replace the stored one.

Right now Page_Init writes Request.Form for ddl_OrgLevel into Session["parentLevelId"] whenever it is a postback and that field is present. Because the dropdown sits in the form, it is present on nearly every postback. So a Save click, or any other control posting back, also resets the level to whatever the list carries at that moment. That value was never committed through the selector. The early write exists only because the pages read the level in their own Page_Load, before the control's change event fires. That timing need should cover a genuine pick and nothing else.

I will key the write on __EVENTTARGET matching ddl_OrgLevel.UniqueID, the marker of the list's own autopostback. A plain button submit probably leaves __EVENTTARGET empty, so it falls through and the session keeps its value. This relies on the list posting back as soon as a level is picked, which the tests now assume. The timetable add and modify tests must pick a level first, then save. One path to pin is 1201 rejected and 1202 saved. The modify path should also save after a pick.